The event handler methods in the CTCALENDARLib calendar event sink class take parameters named a, b, c and d. Examples are KeyDown, MouseDown, SetTips, CtrlError, the Date* handlers, DropDate, EditChange and PrePrint. Nothing about the signature tells a reader, or IntelliSense, what each value means. You have to look up the control's event definitions to learn that an Int16 is a key code, a shift state or a paper size. Please give every handler parameter a meaningful name so the class documents itself. The methods must keep behaving exactly as they do now.

Each public method in this sink class, such as KeyDown, KeyPress, MouseMove, SetTips, DateClick, HeaderClick, DropDate, EditChange and PrePrint, checks whether its m_*Delegate field is non-null and forwards its arguments unchanged. The forwarding is fine. The problem is that every parameter is called a, b, c or d. A reader cannot tell that MouseDown's two Int32 values are coordinates, or that CtrlError's two Int16 values are an error number and a position, without looking elsewhere.

The fix is a rename only. Types, ref modifiers, parameter order and the null-check-then-invoke body all stay the same. For the standard key and mouse events I'll use the usual names: keyCode and shift for KeyDown and KeyUp, keyAscii for KeyPress, and button, shift, x and y for the mouse events. For the calendar-specific events I'll follow the n-prefixed style the control's own event definitions probably use: nRow and nDate for SetTips, nError and nPosn for CtrlError, nDate for the single-date events, nColumn for HeaderClick, nDate and nState for DropDate, nDate and strText for EditChange, and nPaperSize and nOrientation for PrePrint. I should still compare these against the type library or the delegate declarations so they match the source of truth rather than my guesses.

I considered a wider cleanup, such as switching to the `?.Invoke` form or rewriting the repeated doc comments. I'm not doing that here. The request is about readability of the signatures. Keeping the bodies identical apart from the identifier substitution keeps the change easy to verify and rules out behavioural drift.

Edge cases are few. The ref parameters on KeyDown, KeyUp and KeyPress must stay ref, so a handler that rewrites the key code still propagates the new value back to the control. Positional callers are unaffected by the new names. If any C# code calls these methods with named arguments like `a:`, it will stop compiling. COM late binding by name is also worth a thought, though the control probably dispatches by DISPID, not by parameter name. Both need a quick search of the project before I finish. The delegate types and field declarations sit elsewhere in the file; their parameter names may still be a, b and so on, and renaming them in the same way would be consistent, but that is optional.

A few handlers fall between the hunks I'm touching, probably the parameterless ones around RightClick and HeaderClick. They should be checked so none is left with a leftover letter name.

For testing, signatures and behaviour should be identical. A simple test assigns each delegate, calls the sink method with distinct values and checks the delegate receives them in the same order. For KeyDown and KeyPress it also checks that a change made through the ref argument inside the delegate is visible to the caller. Calling each method with no delegate assigned should still do nothing and throw nothing. Building the project confirms that no caller relied on the old names.